The end-of-run trophy test only covers a narrow, artificial case. It sets the level by hand, opens the trophy dialog directly with a fixed list of trophies, and checks the coin payout and the shown flags. Nothing checks the path a real signed-in player takes: a dig that scores items and fills the XP bar to level 4, the level-up reward, then the trophy dialog paging from the sign-in trophy to the level trophy. That full flow should be covered end to end, including that each trophy is paid once and recorded as shown.

The current test, TrophyDialogPaysItsTrophiesOnceAndMarksThemShown, sets CurrentLevel to 4 and calls checkTrophy(6). It checks that the dialog stays hidden when the player is not signed in, then calls showForAchievment with trophies 6 and 14. After closing, it expects (5 + 20) * 50 coins, both bits set in EndGame.trophyDialogShowed, and ReportAchievement refusing trophy 6 but accepting 7. That proves the payout arithmetic, but it skips how trophies are actually found after a run and how the dialog moves between several pages.

I want a test that starts from player actions. It signs in through OnlineFeatures.tryLoginFB and lets the engine run. It sets the level to 3 and adds XP up to five short of NextLevelIn. It then digs, scores 10 item points, and kills the player with forceDie. After the run, the stats screen's level-up panel should be showing. Tapping LevelUpDone should reach level 4 and add actualReward to the diamond count. Then the trophy dialog should open on its own. The first page should show the sign-in trophy with a reward of "1000". After tapping the down button twice, an active page should show "250", which is probably the level trophy 6 (5 points at 50 each, matching the old arithmetic). Closing should pay 1250 coins and set bits 39 and 6. Bit 39 is probably the sign-in trophy; I still need to confirm that index against the trophy table.

I am replacing the old test rather than adding a second one. The hand-built list of 6 and 14 never occurs in play, and the new flow covers the payout and the shown flags through the real path. The cost is that the not-signed-in case and the ReportAchievement checks are dropped. They are worth keeping in mind for a separate test if that behaviour matters.

Fragile points. The XP margin of 5 must be crossed by 10 item points, which depends on how item scores turn into experience. Collecting the diamond count before the run keeps the level reward check exact. The coin total assumes the wallet starts at zero coins after StartPastTutorial and that signing in itself pays nothing before the dialog closes. If either assumption fails, the expected value needs a baseline like the one used for crystals.